When an L5K import meets a tag name that is too long, the import stops. Before it stops, it also deletes the last tag that was already written to the scope, even when that tag was complete and valid. A file holding a normal tag followed by an over-long top-level tag therefore loses the good tag. Only incomplete output should be discarded.

Right now the InvalidTagNameLengthException handler always removes the LastChild of the active Scope, as long as that scope node exists. The removal exists for one case: a member name is too long while its parent Device has already been appended, which leaves the parent half-built. A too-long top-level tag fails ValidateTagNameLength before its own Device is created, so the last child is the previous, finished tag, and it gets dropped. I'll record at the throw site whether the scope node passed in is a Device, keep that in a field, and make the removal depend on it. I'm also fixing the Level2 member path, which builds the name from dic.Value where it should use dic.Key.

The test writes Fan followed by a name of 257 'F' characters at controller scope. It should assert that one error comes back and that Fan stays under Scope CONTROLLER. I still need to check whether the field has to be reset between imports.